The point-editing dialog does not round-trip geographic coordinates. A point less than one degree west or south of zero loses its minus sign when shown in degrees-minutes or degrees-minutes-seconds. Typing negative degrees with minutes gives the wrong value: -7° 30.75' does not come back as -7.5125. Values close to a whole minute can show 60 seconds or 60 minutes. Opening a point in a Gauss-Krüger zone can report a zone other than the one used. The colour picker opens on the wrong colour. Bad input in geographic mode leads to more than the one format message. Editing should keep the point unchanged.

Today the dialog splits decimal degrees with convertToDezimalMinute and convertToDegreeMinuteSecond. Only the degree keeps the sign, and minutes and seconds come from the absolute value. The degree box is then filled from Math.Round(degreelong, 0). For -0.5 the degree is Floor(0.5) times -1, a negative zero, and that converts to "0". The sign is lost and the point displays as if it were east or north. Reading back has the matching problem. poi.X = degreelong + minutelong/60 adds positive minutes to a negative degree, so -7 and 30.75 give -6.4875 instead of -7.5125. A "-0" in the box parses as zero, so the sign cannot come from the parsed number at all.

So I take the displayed sign from the point itself, poi_newcs.X < 0 or Y < 0, and write Math.Abs of the degree after it. When parsing, I multiply the minute (and second) part by -1 if the degree text, trimmed, starts with "-". I prefer that over checking degreelong < 0, which fails exactly for "-0". Because the split already uses absolute values, whole degrees then round-trip. The check is X < 0, so a stored negative zero does not pick up a stray minus.

The carry problem comes from formatting after splitting. Seconds are shown with Math.Round(second, 2), and 59.999 seconds becomes "60". Minutes in degree-minutes mode show at three decimals, with the same effect. I put the carry inside the split helpers, before the sign is reapplied. If the rounded seconds reach 60, I subtract 60 and add a minute. If minutes then reach 60, I wrap them into the degree. The degree-minute helper does the same at three decimals. Doing it before negation means a negative value near a whole degree carries to a larger absolute degree, and the sign still lands correctly. The coordinate gadget has its own copies of these helpers and the same sign-losing label code. They need the same carry and sign handling so both places display alike.

In the Gauss-Krüger branch the conversion runs with ViewZone, which was checked earlier. Then ViewZone is overwritten from zoneUpDown.Value and copied into PointZone. That reports whatever the up-down happened to hold, not the zone the numbers were computed in. I reverse the direction: PointZone takes ViewZone, and the up-down is set from ViewZone so it shows the zone actually used.

Two smaller fixes go along with these. The colour dialog starts from colorButton.ForeColor, but the button shows the chosen colour as its background, so it should start from BackColor. On OK in geographic mode, parse() already shows the wrong-format message when it fails. The code then throws a "wrongformat" exception anyway, which probably produces a second message or worse. Returning after a failed parse is enough, and the dialog stays open for correction.

Tests should pin down several things. Entering -9, 30, 36 in degrees-minutes-seconds should give -9.51. Opening -7.5125, -0.25 in degrees-minutes and pressing OK without edits should return the same point and show no messages. Opening a geographic point at 9, 48 in Gauss-Krüger zone 3 should show an easting around 3500076.377. PointZone, ViewZone and the up-down should all read 3. For the gadget, -0.5, 48.25 should show "-0°30'0''" in seconds format and "-0°30'" in minutes format.